Several test projects each keep their own copy of the code that writes a short tagged MP3: ten silent MPEG frames, then title, artist and album tags set through TagLib. The sync engine test fixture's AddSong is one of these copies. The copies drift apart and have to be fixed in several places. Every fixture should get its test MP3s from one common place, and the songs it produces should stay the same.

Right now AddSong in the sync engine fixture does the whole job inline. It builds a 417-byte frame whose first three bytes are 0xFF, 0xFB and 0x90, writes it ten times into a file under MusicFolder, then opens the file with TagLib to set Title, Performers to "band" and Album to "record". After that it hands the path to Library.AddFiles and returns the single media item. The same block appears in the persistent media library fixture, the model fixture and the light fixture. The model and light fixtures also repeat the XDG and new-user setup.

I'm calling the shared WriteMp3 helper in the LanviRo.Tests namespace with MusicFolder, name, title, "band" and "record". AddSong keeps its signature and its AddFiles call. I'm not making AddSong call another fixture's static WriteMp3, because that would tie one test project to another. The other fixtures change the same way, and each test project probably needs a reference to the shared helper assembly, which I still have to check. The existing sync tests cover this: they should still see a readable song with the same title, artist and album.